When the verification server drops the connection without answering, the call reads a status code from a response that does not exist. The user then sees a null reference message instead of a network error. The real connection failure should be reported, and every response should be closed so its connection is released.

Today the WebException catch keeps webException.Response so that an HTTP error's status code can go into the message. On a connection failure there is no response, so Response is null. The cast gives a null, and reading StatusCode throws a NullReferenceException that hides the real cause. Checking for null and rethrowing the original WebException with a bare throw keeps its type and stack, and callers can report the network error. Making up a status code would be wrong, because there isn't one. The response is also never closed, only inStream, so I close httpWebResponse in the same cleanup block after the stream. Then an HTTP error reply also lets its connection go.

The other caller paths need a look for what they assume. The error message lookup should guard a null causeCode. The verification result should be a local that defaults to false when the call fails. A test should run a listener that reads the request and closes without replying. It should then assert that the dialog lacks the null reference text and that error code 10044 is sent.